The angle-table routine in AngleTables decides which cells hold data by its own copy of the band-1 read and no-data check. The other flow tables already read grids through a shared path. The angle table should treat no-data cells exactly as those tables do, so results agree and the rule is kept in one place.

Right now the AngleTables function reads band 1 with inRaster.ReadValues(1), fetches NoData(1), and marks a cell valid when its value is neither NaN nor equal to the no-data value. FlowLookup has a private ReadGrid that repeats the same loop, and D8Tables already calls GridConstants.ReadGrid. So the "what counts as data" rule lives in several places. I'm rewriting FlowLookup.ReadGrid on top of GridConstants.ReadGrid, which hands back no-data as NaN. It then derives valid as "not NaN" and becomes Friend so AngleTables can call it. In D8Tables I'm also removing the inline queue accumulation and calling FlowLookup.Accumulate, now Friend, instead.

I'd rather reuse the FlowLookup wrapper than call GridConstants.ReadGrid directly and rebuild valid by hand. The later code here indexes valid, and keeping one wrapper avoids another copy of that loop. One quirk to note: after this, angles at no-data cells are NaN rather than the raw no-data value. That should be harmless where only valid cells are read, but it needs a check. A test should feed a raster whose no-data sentinel is a finite number and confirm those cells are excluded. It should also confirm the angle table matches the D8 table on the same mask.